Two problems with the full goods reload. For a goods item that uses spec stock conversion, the purchase limit is lost: the item ends up with no limit even when the main spec child carries one. And when the goods list comes back over several pages and a later page fails, the reload quietly keeps the pages it already read, so the till runs on an incomplete catalogue. Instead, the correct limit should be kept, and a failed page should fail the whole reload with that page's error.

In the spec stock conversion branch, the first child, and any later child whose isMainSpecGoods is "1", copies goodsCount and saleCopiesLimit into goodsInfo and parses totalGoodsCount. It never sets maxCount. The continue then skips the summing, so maxCount stays 0, and the existing comment says it ends as -1. The fix is to parse that same child's saleCopiesLimit into maxCount right next to the totalGoodsCount parse. That way the count and the limit always come from the same child, and a later main spec child overwrites both together. If saleCopiesLimit is missing or does not parse, the "0" default still leads to -1, which matches the behaviour when no limit is given.

For paging, ExecGoodsByZip fetches pages 2 through totalPages one at a time and breaks on a non-"000000" resultCode. The pages already read are still processed, and lastUpdTimeStr is still saved. That hides a partial catalogue behind a marker that looks up to date. I want to return a GoodsUpdateRes that carries the failing page's resultCode and resultMsg. Retrying or skipping the page would leave the same silent gap, so failing the whole reload is the honest result. The caller currently ignores the result of ExecGoodsByZip and goes on to parse goods[1]. It has to return early on a non-success code, probably before anything further is stored. I still need to check what else that caller writes after parsing.

Tests should cover three cases. A spec conversion item whose main spec child has a saleCopiesLimit should end with that limit, not -1. A failure on page 2 or a later page should return that page's code and message. And in that failure case, the cache and lastUpdTimeStr should be left untouched.